The dashboard's custom chart tooltips no longer fit the charting library we are moving to. The horizontal bar tooltip, and the pie chart tooltip next to it, are written against the library's drawing-context-specific tooltip, chart and series contracts. Those contracts have probably changed shape, so the Insights code no longer builds against the new package. I want both tooltips, and the view models that hand them to the charts, working again on the new library. The horizontal bar tooltip should still show the category label, total, percentage and series colour, with no visible change for users.

Right now HorizBarTooltip implements IChartTooltip<SkiaSharpDrawingContext>. Its Show, Hide and private Measure methods take a Chart<SkiaSharpDrawingContext>. To get the category label, Show pattern-matches the chart as CartesianChart<SkiaSharpDrawingContext>, takes the first Y axis, and uses the point's SecondaryValue as the index, because the chart is horizontal. GetSeriesColor reads the fill by matching the series as IStrokedAndFilled<SkiaSharpDrawingContext> and then as a SolidColorPaint. All of these generic types are probably what the new library no longer provides in this form. The tooltip contract and the chart appear to be non-generic now.

The fix is to retype rather than rewrite. The class implements IChartTooltip. Show, Hide and Measure take a Chart. The category lookup matches CartesianChartEngine, which I expect is the library's non-generic cartesian chart core. The colour lookup matches IStrokedAndFilled. I keep the method bodies as they are: the Y-axis label lookup, the measuring with infinite space, and the SolidColorPaint-to-SkColor-to-WPF brush conversion. I could put an adapter in front of the old signatures, but that would only hide the mismatch and add a layer nobody needs. The pie tooltip gets the same treatment, using PieChartEngine. The Tooltip properties on HorizBar_VM and the pie view model, plus the place that assigns pie.Tooltip, have to drop the generic argument too, or the pieces will not line up.

Edge cases stay as they are. If the chart is not a CartesianChartEngine, the category stays "Unknown". If the series fill is not a SolidColorPaint, the existing fallback inside the try still applies. Empty foundPoints still take the early branch. One thing I still need to check is whether the SkiaSharpDrawingContext using directive becomes unused once these changes are in. I should also confirm that SolidColorPaint still lives in LiveChartsCore.SkiaSharpView.Painting.

The tests are mainly about the build and behaviour. Hovering a horizontal bar should show the right category from the Y axis, the right total and percentage, and a swatch in the series' fill colour. Hide should collapse the tooltip, and an empty point set should not throw.